Several comments above the database migration methods still carry internal tracker keys in parentheses or inline, such as "(DV-118)", "(DV-143)" or "reparación de DV-157". These keys mean nothing to someone reading the code without access to that tracker, and they will go stale if the tracker changes. The comments should keep saying what each migration does, in the same Spanish wording, but without ticket references. Nothing about how the migrations run, or the SQL they execute, should change. This is purely a comment cleanup.

Each migration method here, among them V602_PromocionesConsumo, V643_PropinaPorForma, V692_ProporcionDocumento, V676_ProveedorExtranjero, V698_PtuReglas, V601_PuntosReversaReactivarOriginales, V658_RazonesSociales and V720_RebajasCliente, has a one-line comment naming its version and purpose. Most of them also end with a ticket key in parentheses. The keys add nothing the method name and description don't already say, and they tie the source to a tracker that readers may not have. The comments need to stay useful on their own.

The cleanup is to strip only the key and leave the descriptive text as it is. For most comments that means deleting the parenthetical and the space before it, so "(DV-194)" disappears and the period stays. Two comments need more care because the key sits inside the sentence. In V601 the key is part of "reparación de DV-157:", so I keep the word "reparación" followed by the colon; that still marks it as a fix without pointing at a ticket. In V658 the key sits between "Razones sociales" and ", con su entrada de menú en Contabilidad", so I remove it and leave the comma so the sentence still reads naturally.

I could rewrite the comments more fully, for example to say what each key used to describe. That would widen the change and risk altering meaning I can't verify. A minimal edit keeps history readable, and the version prefix such as "V643:" still lets anyone line a comment up with its migration.

None of the code changes: the Exec calls, the SQL string constants, the foreach over LotesRebajasCliente, and the extra explanatory comments under V643 and V601 all stay as they are. I should check the rest of the file for other "DV-" mentions so the cleanup is consistent. Only the lines I'm touching carry keys in the parts I'm editing, but there may be others elsewhere that are worth a quick search. Any keys inside SQL text would be runtime data, not comments, and I would leave them alone.

There is no behaviour to test. The build and the existing migration tests should pass unchanged, which confirms that only comments were affected and no string literal was disturbed by accident.